The routine that checks the source system folders keeps the surviving folders in a local called `srcSysDirs1`. Next to `srcSysDirs`, which holds every configured entry, the name is easy to misread and does not say what the string contains. It should be renamed so the next person can follow the filtering logic easily, with no change in behaviour.

Right now `SettingManager.SrcSysDir` is split on ';' into `srcSysDirs` (or used whole if there is no ';'). The loop then skips blank entries, trims a trailing character and drops any path for which `Directory.Exists` is false. Each remaining path goes into `srcSysDirs1`, with ';' between entries. If that string is non-empty it is written back to `SettingManager.SrcSysDir`. If it is empty, the red "LblResSrcSystemNotExist" status is shown. The logic is fine, but `srcSysDirs1` sits one character away from `srcSysDirs` and hides what it means: these are the folders that actually exist.

I'm renaming it to `existingSrcSysDirs` at its declaration, inside the loop and in the final check and assignment. I'm not rewriting the loop as a filter-and-join, even though that would be tidier. That would be a larger change to review, while a rename carries no such risk. The variable is local, so nothing outside this method needs to change. A test only needs to confirm that behaviour is the same: a mix of missing, blank and existing entries still produces only the existing ones joined by ';', and all-missing input still shows the red status.